The revision screens no longer build against the updated shared UI helpers: the criteria-edition rule and the dictionary-selection dialog have changed their signatures. The callers need to match, and the criteria editor must still open in the same non-parameter-sheet mode as today.

Right now the criteria editor calls `ParamFeuilTrvUIRules.SelectionnerCriteresEdition` with the filter's `TypeForme`, the current criteria, and the flag written as the named argument `isParamFeuilTrv: false`. The helper's parameter list has changed, so that name probably no longer matches, and the named argument breaks the build. I'll pass `false` by position instead. That avoids tying this call to a parameter name that may change again. Before I do, I need to confirm that the third parameter still means "not opened from the parameter sheet". A positional `false` would compile just as well if the parameter order had shifted.

The interop caller of `OuvrirDictionnairesACalculer` also has to change. It now passes `Lanlavik.Rights.RightType.Update` and `false` to fit the dialog's new signature. I'm not addressing the unchecked cast of `TypeFormeFiltre` here. A test should check that editing criteria from a revision keeps the current behaviour, and that a null selection leaves the current criteria unchanged.